The camera-defaults object offers two differently named ways to clamp an altitude, and a vaguely named getter for the vertical field of view. Callers in the world shape code should use one consistent altitude clamp and a clearly named field-of-view accessor, so the camera API reads uniformly.

Right now, when focusing on an area, the code picks a zoom height. For a single point it uses `b.AltWorld`; otherwise it uses `SeeArea(area)`. It then clamps that height with `_defaults.LimitAltitude`. Elsewhere, a camera distance is clamped with `_defaults.LimitAltWorld` before being scaled by `_factor`. Both comments say the value is held to the allowed or world altitude range, so the two methods probably do the same job under different names. `ProjectionMatrix` calls `_defaults.GetPerspective(a.Height)`, and that value is really the vertical field of view in degrees, which the name hides.

I am routing every altitude clamp through a single `ClipAlt` and renaming the field-of-view call to `GetFovY`. I prefer this to keeping both clamp methods as aliases, because two entry points can drift apart. Before merging, I still need to confirm that `LimitAltitude` and `LimitAltWorld` really clamp to the same bounds. Any other callers of the old names must move too. Tests should check that clamping below, inside and above the range matches the old results at both call sites, and that the projection's field of view for a given height is unchanged.